The medication record loader still asks for the converter, and casts the converted result, using the type name `MedMcoOqn`. The shared domain type for this record is now named `DrugAdministration`. The loader needs to follow that rename so it keeps building the published record from `RawData` and keeps running its controls.

When the record is a `FichCompMedMcoOqnRaw`, the code gets a `TypeDescriptor` converter for `MedMcoOqn`. It turns the whole `RawData` value into one record, without splitting it into lines, and puts the result in the `Data` of a new `FichCompMedMcoOqnPub`. It then sets `Rawdata` and awaits `Controls.Run()`. The domain type is probably being renamed to `DrugAdministration` along with similar renames in other loaders. If only one of the two references is updated, the build breaks. Worse, a converter fetched for one type with the result cast to another would leave `Data` null with no error, because `as` quietly gives null.

So I update both the `GetConverter` argument and the `as` cast together. The other fields copied onto the published record stay the same. I still need to check that `FichCompMedMcoOqnPub.Data` is now typed as `DrugAdministration` and that the `TypeConverter` attribute moved with the renamed type. A test should feed a known `RawData` string and check that `Data` comes back non-null with the expected parsed fields.